Tests that need a sheet in the database cannot yet create one the way a user does, by filling in and submitting the upload page. The test browser's form posting is also unlike a real browser. It sends only hidden fields and the fields a test names. Text boxes and drop-down lists keep their current values in a real submission but are dropped here. Any form with pre-filled or defaulted fields therefore posts blanks. I want tests to be able to upload a sheet through the real page and get its ID back. Form posts should carry what a browser would send, so end-to-end tests exercise the site honestly.

Right now `Browser.Post` builds its multipart body by scanning the page for `<input type="hidden">` elements and adding each one the caller did not override. It then adds the caller's fields, prefixing plain names with `ctl00$MainContent$` unless they already start with `ctl00$` or `__`. Text inputs and `<select>` lists are ignored. A real browser sends a text box's current value and a list's selected option. A WebForms page posted without them sees empty controls, which can trip validators or store blanks. This matters as soon as a test drives a page like SheetUploading.aspx, where the test sets only some fields and expects the rest to keep their rendered state.

I'll gather everything into one dictionary before building the form. Hidden and text inputs are matched together, and name and value are pulled out of each tag separately, so attribute order after `type` does not matter. A missing value becomes an empty string. For lists I take the first option rendered with `selected="selected"` directly before its `value`, which is how the rendered lists probably look; that is worth checking against the actual markup. Caller fields are written last under their prefixed keys, so they overwrite page values rather than being added alongside them. Keying by name also means a control posts once. The old code avoided duplicates only for hidden fields, by skipping any the caller supplied.

On top of that I'll add `AddSheet` to `SiteFixture`. It opens SheetUploading.aspx with a signed-in browser, posts a name, subject (default Maths), grade 4 and the `Button1` upload button, and attaches a small text file as `fup_SFile`. It then reads the new row's ID from `ActivitySheet` by `ShtName` through the existing sqlite helper. Because it looks up by name, callers should use unique names. The name is placed straight into the SQL text, so names with quotes would break the lookup.

Tests built on this should check that a sheet uploaded through the page appears in listings with working Details and ShowIt links. The browse test currently only checks that SheetUploading.aspx appears somewhere in the page. I'll tighten it to match the `ImageButton1` element linking there, so it checks that the upload button itself links to the page rather than any other mention of it.